The app's C# code still refers to the old resource names for layouts and views, such as fragment_todo, activity_todowidget and the txtTasks text view, while the resources now use different names. The project no longer builds, so the todo screens can't be opened and the home-screen todo widget can't be refreshed. Every fragment, dialog and widget update should point at the resource names that exist today, so the app compiles again. Inflating the screens and updating the widget text when tasks change should work as they did before.

This fragment inflates its view from Resource.Layout.fragment_todo and then finds txtTodo and lstTodo in it. In two places it pushes the current todo list to the home-screen widget. One is the refresh routine, which gets the widget ids for TodoWidget, calls NotifyAppWidgetViewDataChanged and then PartiallyUpdateAppWidget. The other is a confirm-dialog handler that writes a record built from lstPlan[e.Position].Task and calls FetchTodos(false). Both build a RemoteViews from Resource.Layout.activity_todowidget and set the text of Resource.Id.txtTasks to TodoDBR().GetAllRecordsForWidget(). The layout resources now carry the names Todo and TodoWidget, and the widget's text view is widgetSmall. The generated Resource class therefore no longer has the old constants, and these lines stop the build.

The fix is to point each reference at the current name: Todo for the inflate call, TodoWidget for the widget layout, and widgetSmall for the text view. I could pull the repeated "build RemoteViews, set text, partially update" block into a shared helper, since it appears twice here and again in sibling fragments. But right now the aim is to get the project compiling against the renamed resources without changing behaviour, so I'm keeping each call site as it is and only swapping the identifiers. The refresh routine passes a layout id to NotifyAppWidgetViewDataChanged, where that method normally takes a view id. That probably needs a separate look; I'm only updating the name.

The same renames reach well beyond this file. Another todo-style fragment has the same inflate call and three widget-update blocks. The widget-updating code elsewhere uses the same txtTasks reference. The reminder and settings fragments and both password dialogs need their layouts renamed too. Some view ids change as well: btnNext becomes btnOK, btnChangePin becomes btnPin, and txtNewPasswordRepeat becomes txtNewPasswordAgain. The ids I leave untouched here, txtTodo and lstTodo, still need checking against the new Todo layout. A missing id would compile fine but give a null at runtime.

Testing should confirm four things. The project builds. Opening this fragment inflates the Todo layout with txtTodo and lstTodo found. After the dialog confirms and FetchTodos runs, the widget's widgetSmall text shows whatever GetAllRecordsForWidget returns. The widget should also update correctly when no widget instance is placed and the id array is empty.